When I close a frequency-pair dialog with unsaved changes, the save prompt behaves wrongly. Answering Yes closes the dialog even when the fields fail validation, so the edits are lost. Dismissing the prompt without answering also closes the dialog. Yes should save and close only on valid fields, No should close without saving, and dismissing the prompt should leave the dialog open.

Right now the callback for the unsaved-changes message box calls DoSave when the result is Yes. Then, whatever the result was, it calls DoClose(this) as long as the message box exists. So Yes with invalid fields still closes the dialog, and a box closed with Cancel closes it too. The comment's claim that nothing happens covers only a missing message box result, not that case. The cause is that DoClose sits outside the result check. I'll make Yes call only DoSave and move DoClose into an explicit No branch, so any other result does nothing. My reading is that DoSave already closes the dialog when validation passes, which would explain the intended wording about closing only on valid fields, but I should confirm that in DoSave before relying on it.

The sibling frequency-pair model has the same callback and the same bug, so it needs the identical change, and both comments should be updated. Tests should pin down four cases. Yes with valid fields saves and closes. Yes with invalid fields stays open. No closes without saving. Cancel or a missing message box stays open.